In the file-watching ticker class, the AutoResetEvent that signals a file change is declared between the waiting method and the constructor, away from the other private fields. It is easy to miss when reading the class. It should sit with the other fields, and behaviour must not change.

The class keeps its state in m_watchPath, m_watchFilter and m_fsw at the top. m_changed is created unsignalled and stands apart, declared just before the FileTicker constructor, after the method that calls m_changed.WaitOne() and then sets m_fsw.EnableRaisingEvents to false. I am moving its declaration, with its initializer unchanged, to sit directly after m_fsw, so all instance state is in one place.

C# runs field initializers in the order they appear, but the three fields above it have no initializers in their declarations. The new position therefore should not change construction, and all initializers still run before the constructor body sets up m_fsw. Nothing else in this class needs to change. A test only needs to confirm that a file change still releases the waiting call and that raising events is switched off afterwards.